When a finished download can't be opened, for example because no program takes its file type, the download manager should show the notice box, and the user should be able to dismiss it. This path has no test today. The notice box also never adds its 关闭按钮2 close button to its controls, so that button cannot appear. The failure path needs a fix and a test so it does not break quietly.

The manager tests already cover a failed download and the manager's visibility. Nothing drives the open button of a completed row, and no test checks what the user sees when opening fails. To get a row, I write a real file.bin into the test folder. I insert a data_download record with status 下载完成 through mode_sqlite.setSQLite, show Form_下载管理, and wait until DSkinListBox1 holds a 下载item. I put this in a small Row() helper because other row-level tests will probably need the same setup. A .bin file is a good choice: under Mono no program takes it, so the open reliably fails and the failure branch runs. On Windows this probably holds too, but that still needs a look.

Form_提示框 is probably shown modally. Raising openBtn through w.Run would then block until the notice closes, so I raise it with BeginInvoke. Then I poll Application.OpenForms for a visible Form_提示框. The test should pin down that the notice appears and that 确定 (DSkinButton2_Click) hides it. At the end it closes the manager so later tests start clean. Separately, the notice's designer code never adds 关闭按钮2 to Controls, so that button cannot show. I add it so the notice's close button is really there.